In AdPayCallback's handleResult, the array from splitting the comma-separated result string is called `positions`. That name is misleading because the entries are a status flag, a pay id and a pay string. Rename it to describe its contents without changing any behaviour.

handleResult logs the result and, when it is non-empty, splits it on commas into an array named `positions`. If the first element equals "1", it logs element 1 as the pay id and element 2 as the pay string. It then passes element 2 to `callback` when one is set and clears `callback`. The elements are fields of a message, not positions, so the name reads badly. The same name shows up in AdVedioCallBack's handleResult, so I rename both to `fields` and keep the two callbacks consistent.

This is a pure local rename. The conditions, indices, log text and callback handling stay the same, so nothing outside the method is affected. A result whose first part is "1" but which has fewer than three parts still goes out of range on index 1 or 2 just as it does now. A quick check is that a "1,id,payload" result still passes "payload" to the callback and clears it afterwards.